The debug printout of referee person data drops an enemy as soon as its use flag clears. An enemy that has been knocked down but is still on screen then vanishes from the log too early. It should stay listed until it actually disappears, so death sequences can be traced.

In the Printout loop over refObj.personRefDt, any entry that is null or has use_f false is skipped. That hides enemies in their dying phase: an enemy whose charDamage is ead_death probably has use_f cleared already while its fall or fade still plays. Right now the per-frame dump loses it exactly when I'm trying to see its position, state and stamina after the final hit. This matters because I'm also reworking the enemy hit check so a grasped enemy only ignores its predator's attacks while in a grasped no-move state. Watching dying enemies is part of checking that.

So I keep skipping null and unused entries, except unused ones whose charDamage is ead_death. By C# precedence the condition reads as null, or (not used and not dead), which is the intent. I keep the rest of the line format the same. A quick check should show a killed enemy still listed with ead_death until its slot is fully freed. Then it should drop out.